The business classes in ExamMarking name their insert and update entry points inconsistently: ExecuteAndReport, ExecuteInTransaction, SaveUser, UpdateUser and others. Callers cannot guess which method to call. Give every class the same plain names for insert and update, so the API reads predictably.

In this class the insert path is ExecuteAndReport. It runs dataAccess.CheckAdd, generates an id only when the query has none, and writes that id back into the PositionQuery. The update path is ExecuteInTransaction. It runs CheckUpdate and then does the update and its cascade in one transaction. Neither name says what the method does. The sibling classes are worse: the subject class uses SaveUser and UpdateUser, and the paper-template class uses ExecuteAndReportError. I am renaming the pair here to Insert and Update, the same names those classes are also getting. A thin wrapper or an obsolete alias is possible, but a plain rename keeps one name per operation. The bodies and doc comments stay as they are.

The rename breaks every caller of the old names, probably across the UI and other layers. I have to find and update each call site, including any reflection or string-based lookup. A test should confirm that Insert still keeps a caller-supplied id and writes back a generated one. It should also confirm that Update still rolls back when the cascade fails.